Two places in the installer CLI create a `Cmd` only to use it once: the constructor, when building the credential manager, and the Windows daemon service removal. Each stores it in a throwaway local first. Remove the single-use locals so these spots read more directly, with no change in behaviour.

In the constructor, a `Cmd` is created in a local named `cmd` and passed straight into `CredentialManager`, and that local is never touched again. The same thing happens in the service-removal block, where a local `cmd` exists only to call `Run` with the Windows daemon path and "--unregister-service --service-name docker". I want to inline both instantiations, so `CredentialManager` gets `new Cmd()` directly and the removal calls `new Cmd().Run(...)`. Each spot still gets its own fresh `Cmd`, just as before.

I could instead keep a single shared `Cmd` field and reuse it. That would change lifetimes and could share state between unrelated callers, and I'd have to check whether `Cmd` holds any state first. Inlining keeps semantics identical. In the removal path, the `Cmd` construction stays inside the try, so any exception is still caught and logged. No other code depends on these locals. Existing tests should pass unchanged, and nothing new needs pinning down.